When a customer pays with a gift card or store credit, the order is not marked with the right preauthorized status. Often it gets neither the gift-card status nor the store-credit status. The approval reason (EBT approved vs. non-EBT paid) also depends on whether the chosen card's type matches the order's type, not on whether the order is actually an EBT order. Payments should be classified from the option the customer actually picked, so order status and reason are correct.

In the payment-completion path, the GiftCard/StoreCredit case picks the preauthorized status by checking `Helper.LastSelectedCard.Type` against `PaymentType.ATHMovil` and `PaymentType.Paypal`. Those payment types have nothing to do with gift cards or store credit. A gift-card selection whose type is neither of those falls through and gets no preauthorized status. The card carries a `PaymentSelector` that is read later when filling `apprObj.PaymentSelector`, and it is the natural field to test here. But where the card object is built from a payment option, only `ImageUrl`, `PaymentOptionId`, `Type`, `TaxExcluded` and `AllowNonFoodProducts` are copied. So the selector is probably never set on cards made from options. I need to copy `option.Selector` into `PaymentSelector`, and `option.Provider` into `Provider` while I'm there, then branch on GiftCard vs StoreCredit directly.

The reason is computed as `_order.PaymentType == Helper.LastSelectedCard.Type`. That marks any order paid with a matching type as EBT-approved, even a non-EBT order paid with its own non-EBT type. The intent is clearly EBT vs. not, so I compare `_order.PaymentType` to `PaymentType.Ebt`. Tests should check three things: gift-card and store-credit selections get their matching preauthorized statuses whatever their `Type` is; an EBT order yields `EBTApproved`; and a non-EBT order yields `NonEBTPaid` even when the card type matches. Cards that are not built from options still need a look to confirm their selector is populated.